The power-up test can only record which banner text showed up after the bot walked over a drop. It cannot check that each power-up actually does what it says: that a medkit heals, double money doubles the kill reward, the fire-rate boost speeds up shooting, and the nuke kills zombies out of reach. The battle bot should let a test react the moment a new banner appears, while the state is still live. The player should also fight nearby zombies with the gun, so that fire-rate and kill effects can be seen.

Today `HoldWave` loops in half-second steps. Each step it looks for the first `PowerUp_` object, walks onto it and appends the cleaned name plus the `TutorialHints/Text` banner to `Collected`, then walks back. It checks whether `HUD/Hud/Wave` contains "temizlendi" and waits 0.5 s. The player never shoots, and the only output is a list of strings read once, right after the walk onto the drop. That is too late and too narrow to measure an effect. The health bar, the doubled reward popup, the ammo drain under the fire-rate boost and the zombies felled by the nuke all have to be sampled while the effect lasts. A banner may also appear at a time other than straight after a pickup.

So I'll drop `Collected` and pass `HoldWave` a callback that gets each new banner text. The test can then run its own checks inside it. Each step reads one `screen` dump and pulls the `TutorialHints/Text: ` line out of it. It fires the callback only when that line differs from the last one seen, and it finds the wave-cleared text in the same dump. A side effect is that the same text twice in a row, with no gap, is reported once. While no power-up is on the ground, the player aims at the nearest living zombie within 10 units, using squared distance under 100. It does this with the `Living` and `MouseToward` helpers, which I still need to confirm fit this use. Then it holds the left button for a second. With no target in range it releases the button. It also releases before walking to a pickup, so the walk doesn't waste ammo. The step becomes one second to match the shooting wait. `seen.First` for `Player` assumes the player always exists.

The new power-up test should pin down all four effects. The medkit should lift health from 50 to between 90 and 100. The money boost should show +$15 on Nightmare. Ammo should land in the 19–23 range after half a second of firing with the boost. At least one zombie should die by the gate beyond the player's 10-unit reach.